The POSUI sale code carries `using` directives for namespaces it no longer uses. Some of them probably no longer exist after the libraries were reorganised, which clutters the files and can stop the build. The wanted outcome is that only imports each file actually needs remain, so the project compiles cleanly.

This file in the GARRERIA.POSUI.Sale namespace imports GARRERIA.POSUI.Common, GARRERIA.Base.Reports and GARRERIA.POSBusiness.Common. As far as I can tell, nothing in the body depends on them. Across the solution, similar imports such as GARRERIA.Base.Common, GARRERIA.Base.Log and GARRERIA.Base.Settings are being dropped. Some of these namespaces have probably been moved or emptied, so a dangling `using` could become a compile error. It is at least noise.

I am removing the unused imports rather than adding stub namespaces to keep them alive. Stubs would only hide the drift. I have to confirm that no type in the file resolves through those three namespaces, including extension methods, which do not show up as obvious type names. Elsewhere, removing imports exposes ambiguous or moved types. That is why PosStartProcedure gains an alias for FrmDm_Shift_List and qualifies FrmDm_Pr_Detail_List with GARRERIA.ShareUI.Acc instead of GARRERIA.Base.Business, and this file may need the same treatment. The real check is that the solution builds with no missing-type or ambiguity errors.